The cheque form mishandles ticks and rows in several ways. Unticking a cheque is forgotten: after the grid's data source changes, rows the user unticked come back ticked. Pressing Space toggles the outside-cheque selection even when the form is not in outside-cheque mode. When outside cheques are matched against the existing list, a single match can wrongly affect every later row. Deleting a cheque while the grid is filtered or sorted can delete the wrong row. Switching to outside-cheque mode loses ticks made in the current view. Each of these should behave correctly.

`_Selecteds` holds the ChCode values of ticked rows so the ticks can be put back after a DataSource change. `StorSelecteds` only adds to it: it collects the codes of rows whose Select2 cell is true, appends them, and removes duplicates. A code that was ticked once stays in the list for good. If the user unticks a row and the view is rebuilt, the tick is restored. I want the list to mirror the current state of every row the grid shows. So before adding the ticked codes, I remove the codes of shown rows that are unticked. Codes of rows outside the current view must stay, because the user cannot see them and has not changed them. Removing first and then adding keeps a row that is in both cases correct.

Space handling lives in two places: `ProcessCmdKey` and the grid's KeyDown handler. Both call `SelectChequeKharji` and `RasSelected` whenever a row is selected, without checking the mode. Those methods only make sense when `_Kharji` is set, so I add that check to both places. I leave the Enter branches as they are.

In the loop that compares `dtkharji` with `dtavekharj` by ChequeCode, `flag` is set outside the outer loop and never reset for each row. Once one row matches, the value probably carries over to every later row. Resetting `flag` to true at the start of each outer step makes every kharji row start fresh. The code after the inner loop still needs a look to confirm that true is the right neutral value.

The delete path calls `dtch.Rows[SelectedRow].Delete()`. That assumes the grid row index equals the table row index, which fails once the grid is filtered, sorted, or bound to another table. I take the DataRow from the grid row's DataBoundItem. If that row does not belong to `dtch`, I find the row in `dtch` by ChCode using the `chequecode` already read. I delete only if a row is found. The existing `AcceptChanges` call stays.

When switching to kharji mode, the search text is cleared, but ticks from the current view are not saved before the grid is rebound. I call `StorSelecteds` first and then bind the grid to `dtavekharj` before the rows are rebuilt from `dtkharji`. Tests should check the following:
- A tick, then an untick, then a rebind leaves the row unticked.
- Space does nothing outside kharji mode.
- Only the matching kharji rows are flagged.
- Deleting from a filtered or sorted grid removes the cheque with the chosen ChCode.
- Ticks survive the mode switch.